The analytics code that builds the level-event payload for Flurry is confusing to read. The heart count sent as "Nr_Hearts_Owned" sits in a variable named for hints, and the level time goes through an extra temporary. Please tidy this so the names match the data, without changing any event keys or the values reported.

In FlurryHelper, the method that builds the Flurry dictionary reads PlayerPrefs "Current_Number_Hearts" into a local called `hints` and then adds it under "Nr_Hearts_Owned". The value is correct, but the name suggests a different resource. Anyone maintaining this could wire it to the wrong key or think hearts are reported twice. The level time is produced in two steps: the float `WinCondition.ElapsedTime` is cast to an int local, and that local is then turned into a string. The int local is used only for that conversion.

I'll rename `hints` to `hearts` and update its one use in the `dictionary.Add` call. I'll fold the cast and the ToString into one expression that assigns `levelTime`. I considered keeping the int local for debugging, but nothing else reads it, so it only adds noise. The cast still truncates toward zero as it does now, so the reported seconds don't change. All keys and values stay the same, so downstream dashboards need no changes. A test only needs to confirm that the payload has the same keys and values before and after, especially "Nr_Hearts_Owned" and "Level_Time".